Ranged enemies never shoot. When ranged attack is enabled, an enemy fires only if the ray toward its target hits nothing within ranged reach. Since the target itself is a collider in that path, the ray always hits something, so the enemy never fires at a visible target. An unobstructed line to the target should allow the shot, and the AI tests should cover this.

Today both SimpleAI and AI_Controller gate the ranged attack on a plain Physics.Raycast toward the target capped at rangedAttackDistance. The attack goes ahead only when that raycast returns false. If the target has a collider and sits within reach, the first hit is the target itself, so the check fails and the enemy keeps approaching instead of shooting. The intent was line-of-sight. The fix is to take the RaycastHit and also allow the attack when hit.transform is the target's transform. A layer mask or a RaycastAll would also work, but the hit comparison keeps the existing shape of the condition and needs no new setup. An obstacle in front still blocks the shot. A target beyond reach still counts as "nothing hit" and passes, which is the current behaviour, and I'm not touching it.

The tests need to pin this down. In the melee attack test, I turn on enableRangedAttack, place the foe 4 units away in plain sight, and expect the hit count to keep rising, from 4 to 6. In the crowd test, I add an archer with a Probe. It should hold about 5 units from the foe, which is probably half its activeDistance, and register exactly 3 shots over the loop.